The experiment-saving actor in storage management no longer lines up with its own snapshot state. At startup it reads flags under names the snapshot record does not expose, so it cannot reliably tell whether the experiment info was already written or whether a save was interrupted. Restarting from a snapshot needs to skip work that is already done and replay any unfinished save.

The nested snapshot state record has six backing fields: `_expInfoSavingDone`, `_savingInProgress`, `_queuedMeasurements`, and three unnamed ones (`_field3`, `_field4`, `_field5`). Only the first three have accessors, marked with `CompilationMapping` field indices 0 to 2: `expInfoSavingDone`, `savingInProgress` and `queuedMeasurements`. The startup path reads `state.expInfoSaved` and `state.inProgress` instead. So the callers are out of step with the record. I will fix the callers to use the existing accessor names rather than add alias properties. The accessors and their mapping indices are the record's public shape, and I want to keep that stable.

Inside the record, I am renaming the backing fields to `qp` through `qu`. The reason for these short names is unclear to me. Because the record sits in snapshot persistence, I still need to check whether any serializer or reflection code depends on field names. If it does, older snapshots could fail to load.

The same area also needs the experiment-info write moved to `db.ExperimentInfos.UpdateExperimentInfo`, followed by a `SavingExperimentInfoDone` status message. The continuation classes become partial.

Tests should cover three cases. A snapshot with `expInfoSavingDone` set skips the experiment-info write. A `savingInProgress` holding `ImageSavingInProgress` replays that image save. Queued measurements survive a snapshot round trip.